The brand show admin page accepts any uploaded file as long as it passes the existing checks and the size limit. A text file renamed to ".jpg", or a PNG saved with a ".gif" name, goes through and ends up stored as an image. Uploads should be rejected with a clear message unless the file really is an image whose contents match its extension.

Right now the upload branch shows ErrorInfo and stops if an earlier check fails. It then compares PostedFile.ContentLength against CommonService.Instance.GetUploadImageSize(). Neither check looks at the bytes, so the stored file is trusted purely by its name. I want a content check right after the ErrorInfo check and before the size check. It fails with "您上传的文件不是有效的图片！".

I'll load the stream with System.Drawing.Image.FromStream. That is enough to show the bytes decode as an image. To catch a name mismatch, I take img.RawFormat.Guid, find the matching ImageCodecInfo among the decoders, and test whether its FilenameExtension list contains "*" plus the uploaded extension. I compare both sides upper-cased so ".JPG" and ".jpg" behave alike.

A file with no extension fails immediately. Undecodable data throws ArgumentException, and GDI+ failures throw ExternalException; both count as "not an image". A decoded format with no matching decoder also returns false. Decoding moves the stream forward, so I reset InputStream.Position to 0 in a finally block. Otherwise the later save would probably write a truncated or empty file.

Tests should cover these cases:
- A renamed text file is rejected.
- A PNG named ".jpg" is rejected.
- A real JPEG with an upper-case extension is accepted and saved byte-for-byte intact.